The level and color handling in this class carries leftover noise that makes it harder to read and review. The per-device timer dictionary and its local variable use PascalCase, unlike the class's other private fields such as `_currentLevels` and `_values`. Some calls carry casts the compiler does not need, and the color timer check compares against both `null` and `default(CTimer)`. I want this code tidied to match the project's conventions, as part of a wider cleanup of redundant defaults and unused locals. Runtime behavior, especially the debounced level sends, must stay exactly the same.

Today `SetLevel` keeps one `CTimer` per device id in a `readonly Dictionary<string, CTimer> LevelTimers` with no access modifier. It pulls the existing timer into a local also called `LevelTimer`. On the first call for an id it creates a timer that fires `UpdateLevel` in 300 ms. On later calls it stops and disposes the old timer and stores a new one, so only the last level of a burst is sent. The logic is fine. The problem is only naming: these two names look like public members and clash with the underscore-prefixed private fields around them. I'll rename the field to `_levelTimers`, mark it `private`, and rename the local to `levelTimer`. The dictionary operations, the 300 ms delay and the stop/dispose order stay as they are.

In `UpdateLevel`, the local-control branches pass `(ushort)0` and `(string)null` to `_protocol.ExecuteLocalLedCommand`. A constant `0` converts implicitly to `ushort`, and `null` converts to any reference type. So the casts only matter if they choose between overloads. Before dropping them I still need to check the overloads of `ExecuteLocalLedCommand`. If there is an `int` overload in that position, the plain `0` would bind to it. If another overload takes a different reference type where the `string` goes, the bare `null` would be ambiguous. If neither exists, removing the casts is purely cosmetic. In `SetColor`, `_colorTimer != default(CTimer)` is just a second null check for a reference type, so `_colorTimer != null` alone says the same thing.

There is nothing new to test. The existing behavior should be pinned down. Several `SetLevel` calls for one id in quick succession must still result in a single `UpdateLevel` carrying the last level. Different ids must keep independent timers. The local-control off path must still send level 0, and the on path must still pick the same `ExecuteLocalLedCommand` overload. The main thing to confirm is that the build succeeds with no new ambiguity errors.